The gyro-sphere mech's heading goes wrong once the orange rolls past 90 degrees about X. The mech swings round even though nobody turned the orange. Steering is also capped: turning the orange beyond the yaw limit leaves the heading stuck there, with no way to keep turning. Rolling to drive should never change the heading. Letting go with one palm at the limit and gripping again should let the player turn further from where the mech points. The gameplay test should cover both.

Today the steering yaw is `Mathf.DeltaAngle` between the start rotation's `eulerAngles.y` and the current one's. Euler decomposition is not stable: once the roll about X passes 90 degrees, the decomposed Y can flip by about 180 even though no turn about Y happened. So a long forward roll yanks the heading round. The heading is also just `Gyro.HeadingDeg`, measured from the start, so once the gyro holds it at its limit nothing can carry it further.

I'll stop reading absolute Euler angles. Each frame I already get the delta rotation as angle and axis for drive, so I can add the signed angle times `axis.y` into a running yaw, just as drive uses `axis.x`. For regrip: when the gyro asks for one (`NeedsRegripPrompt`) and the throttle has dropped to zero because the palms have spread, I fold the current gyro heading into a stored grip heading, zero the running yaw, re-clutch at the same grip width and fire the `ClutchRegrip` cue. The mech's heading becomes grip heading plus gyro heading. A 180-degree single-frame delta is ambiguous, but I wrap past 180 to negative as drive already does.

The test rolls the orange in 4-degree steps to 120 degrees and asserts the heading stays within half a degree of zero. The yaw turns must now compose onto the current rotation instead of overwriting it; otherwise the 17-degree turn would also snap the roll back to zero and drive the gyro. Later the test turns 160 more, which the comment says holds at the 150 limit. It then moves the left palm clear so throttle falls, and turns 20 more. The heading should land near 170. The remaining checks on the bug kill, the score and the end of the run stay as they are.